Exporting the chart image for a Word report fails when a monitors graph is drawn as bars and shown in a dynamic or breakdown view. The export makes line copies of each series and reads each original's pointer as if every series had one, but bar and pie series have none. These charts should export an image like line charts do, so reports work for any series type.

Both the dynamic form and the breakdown form build the exported image the same way. For each series of MainChart they create a new TLineSeries, Assign the original to it, and set Pointer.Visible to true. They also copy Pointer.Style, HorizSize and VertSize by casting MainChart.get_Series(i) to TCustomSeries. For a bar or pie series that cast does not hold. In the breakdown form the "as" cast gives null, so reading its Pointer fails. In the dynamic form the direct cast throws. Either way no image is produced.

I'll keep making line copies, since the export code relies on them. The three pointer properties will be copied only when the original is a TCustomSeries. Otherwise the copy keeps the line series' own pointer, which is still made visible. I'd rather not change how the copies are made, because line charts already export correctly and should stay as they are. The same guard goes in both forms. The test will turn a graph's dtLine into dtBar, build a template for each of ctDynamic and ctBreakdown, and show the view. It then checks that series 0 really is a TBarSeries and that GetImgAsJPEG(-1, -1) returns an image that is not null.